Three problems break the confirmation workflow. Saving fails with an IOException when a file of the same name already sits in the save directory. A non-integer value in a range-checked field throws and ends the whole error pass instead of being reported. And a correct group with several error cells shows up as duplicate panel items. The wanted outcome is that saves succeed, bad values are flagged, and each erroneous correct group appears once.

Three separate faults need fixing. When saving, each file in csfiles goes through File.Copy without overwrite, so an existing file of the same name throws IOException and stops the save. I pass true for overwrite, since replacing the previous copy is the expected behaviour. In the range check, a value that is not an integer throws ArgumentException, and nothing in CheckError2 or CreateErrorTable catches it. I could wrap those callers in try/catch, but a non-integer is plainly out of range, so the check should return true and flag it like any other range error. The method's other branches and its callers stay as they are.

The third fault is in building panel items. Each error cell pulls every group from GetGroupsInSameCorrectGroup and bundles them into one item, so two error cells in the same correct group produce two identical items. sameGroupJoined probably exists to skip groups already bundled, but none are ever added to it. I add each bundled group as gp_id + sheetOrderNumber * 10000 so the key stays unique across sheets. I still need to confirm that the earlier lookup uses the same key form, and that group IDs stay below 10000. Tests should cover three cases: saving over an existing file, a non-integer input producing a range error rather than an exception, and two error cells in one correct group giving exactly one panel item.